The download routine in BeginDownload uses misleading local names. The downloaded byte array is named like a string, and the Content-Encoding header value is named as if it were a module. The names should say what each variable really holds, so the gzip handling reads clearly. Behavior must stay the same.

BeginDownload calls DownloadData on m_webClient and stores the bytes in a variable named strRes, which suggests a string. It then reads the Content-Encoding response header into moduleRes. That name has nothing to do with content encoding. If the header lowercases to something containing "gzip", the bytes go through UnzipToGZIPBytes. Finally they are decoded with m_webClient.Encoding into m_strResult. The logic is fine, but the names make a reader stop and check the types. I'll rename the byte array to dataRes and the header value to contentEncoding. The null check, the early m_waitForCompleteEvent.Set() on null data, the lowercase-and-contains test, and the final decode all stay exactly as they are.

This is part of a wider naming cleanup. Other spots get the same treatment: WokerItemGUID, m_dbOPerate, enginID, selIems and the updater's tempFileData. In that code, every reference to a renamed member has to move together or the build breaks. The variables here are locals, so nothing outside this method changes. There is no new behavior to test. A successful build, plus a gzip and a plain download still yielding the same m_strResult, is enough.